When programmer mode opens the developer console, nothing of the console appears on screen, so its recent output cannot be read while the game runs. An active console should show its most recent lines in a simple box near the top of the screen, below a frame-rate readout. An inactive console should draw nothing at all, so that normal play is left untouched.

Today the screen manager's Draw finishes with the screen effects and stops there. The console's Active flag is set by the menu when ProgrammerMode and AllowConsoleAccess both hold, but nothing reads it while drawing, so the console's Log is never rendered. I want to add a final step after ScreenEffects that runs only when console.Active and GameContentLoaded are both true. It would draw a translucent dark box across the width of FinalRenderTarget, starting at y 70 and sized for eight Arial10 lines, and then print the last min(Log.Count, 8) entries in white. Putting this in the manager, and not in a separate screen or component, keeps it above every screen and lets it reuse the existing SpriteBatch and BlankTexture. The y 70 offset leaves room for a frame-rate counter, so the menu's programmer branch also needs to add a FrameRateCounter component at the same point where it activates the console.

The test has to pin down both sides of the flag. I render the manager into FinalRenderTarget, read back the pixels, add a wide line such as "WWWWWWWW" to the console, and render again. With the console active, the pixels should differ. With it inactive, they should stay identical. I start from a fresh data folder and run the check on the game thread through TestGame.Run. That way content is loaded and the GameContentLoaded guard does not hide the drawing.